The shop menu subscribes to the game's money-changed event and never unsubscribes. After the menu is destroyed, a later balance change still runs the old handler against a destroyed label, which can throw errors or keep the dead menu in memory. The menu should stop listening to money changes once it is destroyed.

Right now the setup code fills MoneyBalanceLabel with the current amount from GameManager.GameMoney. It then attaches an anonymous lambda to OnMoneyChanged that writes the new value into the label. Nothing holds a reference to that lambda, so it can never be detached. GameMoney probably outlives this menu. If so, every time the menu is opened and destroyed, one more stale handler is left behind. Each one still points at a destroyed label and keeps the component reachable.

To fix this I turn the lambda into a named private method, OnMoneyChanged(int money), that keeps the same label update. I subscribe that method in place of the lambda and remove it in Unity's OnDestroy. A method group is needed because a fresh lambda in OnDestroy would not match the one that was added. One thing still needs a look: OnDestroy assumes GameManager.GameMoney is still there during scene teardown. A test should open and destroy the menu, change the balance, and check that no error occurs and the old handler no longer runs.